The hint on the remove-section button shows a special "not deleted from here, use Edit in text" message whenever a server script was opened with Edit in writer. That message is wrong now: once a section is picked, the hint should simply say the section is removed from its script and that it asks first.

Right now the hint passed to UisSkin.MarkHint has three branches when NoAdmin is false. With no _model, it asks the user to pick a section. When InPlaceActive is true, it says a server script opened with Edit in writer is not deleted from here. Otherwise it gives the normal "Removes this section…" text. The button's click path right above already handles a section that was dropped or opened in place: it sets up the confirm dialog with _rmFile and _rmSec, or it clears _model and _inPlace and reports that the section is gone. So the in-place hint now contradicts what the button does.

The fix is to drop the InPlaceActive branch and keep only the pick-first case and the normal removal text. I leave the loc key window.tip_delete_in_place in place for now; it probably has no users after this and needs a look in the locale files. The hint has no effect on behaviour, so the tests that matter are the writer round-trip ones. A server file opened with Edit in writer and saved should come back the way EWP reads it.